If a controller's animate-in is interrupted, for example by an animate-out or another state change before it finishes, its completion callback still forces the state to AnimInDone and moves toward idle. It also leaves any input lock it took in place. A clip-end notification for a clip with no registered entry throws. Late or stray callbacks should be ignored harmlessly, and any input lock should still be released.

The completion delegate passed to _ManageAnimateIn sets _state to ControllerState.AnimInDone and calls checkToGoIdle without checking anything. If the state has moved on since the animation started, that late callback overwrites the newer state. So the delegate should first check that _state is still AnimIn. If it is not, the delegate should bail out. When lockInput was requested, it must call _AddLockInput(false) before bailing, or the lock leaks. I'm assuming that is the release counterpart to the lock taken when animate-in begins; that still needs a check against where the lock is acquired. I'd rather guard inside the callback than try to cancel the pending animation, because the callback is the single point that knows whether it is stale.

The clip-end handler indexes _clipEndInfos[clipName] directly, so it throws when the entry has already been removed or was never registered. Using TryGetValue and returning early makes a duplicate or stray end event a no-op. The existing remove-before-callback order stays as it is, so re-registration from the callback keeps working. Tests should cover two things: an animate-in interrupted before completion leaves the new state untouched and the input lock balanced, and a second end event for the same clip does not throw.